In CollectionFilterView, the two loops that wire up the filter toggles use the generic names array/array2 and toggle/toggle2. This makes it hard to tell which loop handles what. The names should say what each loop does, with no change in behaviour, so the setup is easier to read and maintain.

The setup code walks the same toggles collection twice. The first pass adds a listener to every toggle. Then toggles[type].isOn is set. The second pass adds a listener that calls ConfirmSearch on any value change. The comments explain that the selection is set before the search listeners on purpose, so that it does not start a search and close the view. The variable names array, array2, toggle and toggle2 hide this split. I will name the first loop's array colorToggles and the second loop's locals searchToggles and searchToggle. The color name is a guess, since the body of the first listener is cut off here, so I should check that it really deals with colors.

This is a rename of locals only. The order of listener registration, the toggles[type] assignment and the ConfirmSearch lambda all stay exactly as they are. Since the variables are local, nothing outside this method needs to change. I could merge the loops or drop the aliases and loop over toggles directly, but that risks changing the ordering the comments rely on, so I keep the structure. A test would only need to confirm that setting the initial selection still does not call ConfirmSearch, and that a later toggle change still does.